When pictures of a listing's product are uploaded again, the revised listing still sends the old picture URLs. The re-uploaded picture URLs should end up in the revision, so that re-uploading pictures actually updates the listing.

Right now UploadPicturesOfListing reads the product's pictures fresh from the database through DbManager.GetAllPicturesForProduct, using the listing's ProductID. It then uploads those rows. But the CreateListingViewModel's product editor already holds its own copy of the pictures, and the revision is built from that editor. So the uploads go into a table nobody reads afterward, and the revision keeps the stale URLs. The cleanest fix is to take the table straight from createListingViewModel.ProductEditorViewModelObj.ProductPicturesViewModelObj.GetPictures(). Uploading into the editor's own rows means the revision picks up the new URLs with no copying back.

The null or empty check stays and still returns "The listing has no pictures." I should check that GetPictures returns the editor's live table and not a copy. Otherwise the result is no better than before. A test should upload and then confirm the built revision carries the new URLs.